The round test asserts the full store URL, including a hard-coded app package id, when the player confirms the "Like this game?" window. If the app identifier changes, say in another build or under a rebrand, the test fails even though the rating flow still works. The check should cover the flow, not the specific id.

In RoundTests, after the record and "Like this game?" windows, pressing textureConfirm should open the market page. The test checks for "OpenURL market://details?id=" followed by a fixed package name. That ties a gameplay test to one app identity, which probably comes from build or project settings and can change. What the test really needs to prove is that confirming opens a market details URL. The exact id is a configuration detail it shouldn't care about.

I'll trim the assertion to the "OpenURL market://details?id=" prefix. That still catches a missing or wrong scheme and a missing OpenURL call. Other tests have the same coupling and need the same treatment: the StartTests banner checks hard-code the banner title and another store id, and the WindowTests billing check hard-codes a product id. Trimming the ids does weaken the check a little, since a wrong id would now pass. I accept that trade for tests that keep working across builds.